The file watcher sensor misbehaves when a watched file's content cannot be read as a number. Parsing the coordinate pair depends on the machine's regional settings, so files written with "." decimals can fail or misread on some locales. When no value can be extracted, the boundary check and later steps still run and can overwrite the error or report a misleading status. Reading should work the same on any locale, and an unreadable value should leave a truthful status.

The coordinate-pair content operation splits the file on tab, newline and semicolon, then calls Convert.ToDouble on the first two entries using the current culture. On a machine where "," is the decimal separator, a file containing "12.5;3.4" either throws or parses to the wrong magnitude. I'll pass CultureInfo.InvariantCulture to both conversions. That assumes the files always use ".", and the separator list needs no change. For the Value operation, GetFileContentValue can leave _state.LastSensorStatus as something other than "OK" when it fails. The code then carries on and records the sample anyway, so I'll break out of the case right after the call if the status isn't "OK".

In the boundary check, the case where no boundaries are set already returns OK. After that, a null valueToCheck gets compared against the bounds. I'll return status "UNKNOWN" with ResultCode.OK before any comparison, because a missing value is not a breach. I'm also guarding the file-update-time check with status != "ERROR" so it can't replace an earlier error. Tests should cover parsing "1.5;2.5" under a comma culture, a missing value that has bounds set, and an earlier ERROR surviving the update-time check.